The client has no shared way to reason about dynamic mines from a location. Screens cannot ask whether a location is a live dynamic mine, how fast it mines, how much the occupying troops can carry, how much has been collected so far, or when collection stops and whether the mine will then be empty. Separately, when a radar map reply is served from cache, the stored radar level, location id list and last-update time are overwritten as if the data were fresh. Cached replies should refresh the notes without changing that radar state, so freshness checks stay correct.

The location wrapper currently holds only the account data and the sector. So it can reach neither the user's world units nor the normalization time. Every dynamic-mine figure except speed depends on at least one of those two things: the occupying unit's troops and the time elapsed since occupation. I will keep the user's game data in the read-only base constructor, made updatable the same way the account data is. `UpdateRadarLocations` always refreshes the notes, then sets `CachedRadarLevel`, `CachedRadarLocationsIds` and `LastUpdate`, and fires `RadarLocationLoaded`. It has no way to tell a cached reply from a fresh one.

For the radar part I am adding an optional `fromCache` parameter that defaults to false, so existing callers behave as before. Notes are still updated and the event still fires. Only the level, the id list and the timestamp are skipped for cached replies. `LastUpdate` is too vague once the wrapper also answers mine questions, so I am renaming it to `RadarLocationsLastUpdate`. Anything that reads the old name has to follow, and that still needs a look across the project.

For dynamic mines I am adding a block of queries to the read-only wrapper, next to the existing penalty logic, rather than scattering the arithmetic across UI code. A location counts as dynamic only if it is not finalized and has `MineData` with `DynamicMineData`. A finalized mine is never dynamic, even when dynamic data is still present. The `LocationNote` overload mirrors this using `Finalized` and `MineInfo.IsDynamic`. There is also an overload by id, which returns false when the location is unknown. To find the occupying unit, I search this user's own world units for one in its target sector, owned by the `OccupantUserId` and targeting this location. That is probably the only place troop payloads are visible.

Capacity is what the occupant's troops can carry for the mine's resource type, falling back to Money when no type is set, and capped at what the mine still holds. Collected resources use `GameData.NormalizationTime`, not the live server clock, so the figure matches the last normalized state. Nothing is collected while elapsed time since occupation is within the configured mining delay. After that, the amount is hours past the delay times speed, capped at capacity and floored. A speed of zero on a dynamic mine is bad data and throws `ClientLogicException`; I don't want to silently report zero.

The stop-time query also returns the collected resources and an exhaustion flag. With no occupant or troop payload, it returns null and marks the mine exhausted only when its resources are exactly zero. Otherwise it floors the capped capacity, builds the resources from the type, and marks the mine exhausted when that capacity equals everything left. With zero capacity it returns the occupation start, which may be null. Otherwise it returns occupation start plus the delay plus capacity divided by speed. A missing occupation start is treated as the default date in the time arithmetic, which is an edge worth remembering.

Tests should pin down several cases. Finalized or non-mine locations report not dynamic. Results stay zero inside the delay window. With 10.5 hours past the delay, 3 per hour and capacity 40, the collected amount is 31. With 30 units, 3 per hour and a 2-hour delay, the stop time is start plus 12 hours. The exhausted flag is true when capacity covers all remaining resources. A zero speed throws. A cached radar update refreshes notes and fires the event but leaves the radar level, ids and timestamp untouched.